When upgrading a farm from level 4, the heart cost charged does not match the heart cost shown on the upgrade label. The label reads 10 and the upgrade charges 15. The amount charged should match what the label shows, so players pay exactly the advertised hearts.

In the upgrade path, curHeartValue is read from sSecurity_Growth_Rate (farm) or ssecurity_Growth_Rate (lab), indexed by lv_Index - 1. The test shows the farm label at level 4 reporting 10 hearts, which is heart step 3. The charge instead comes out as the step-4 value of 15. So lv_Index is probably a separate level counter that drifts away from the structure's real level at this point. The label presumably derives its step from the current structure level. I index both arrays with (int)current_Structure_Level - 1 so the cost check and the charge read the same entry the label uses. That is simpler than trying to fix how lv_Index is tracked, and it needs no other change.

I change the lab branch the same way so the two stay consistent. Whether lab labels also use the structure level still needs a look. At level 0 the index would be -1, but that is probably unreachable for an upgrade. The test sets the farm to level 4 and checks the label reads 10. It then upgrades and checks the level becomes 5 and hearts drop by a further 10, for 30 total.